Two UI test classes each build the inbox screen by hand with the same long constructor call and the same timer lookup. Each also carries its own copy of a private helper that pumps window messages until a condition holds or 20 seconds pass. The copies can drift apart, and the next test that needs an inbox screen would copy them again. Screen construction and waiting should live in one shared place, so every test builds and waits the same way.

Today both test classes call new InboxForm with the harness's App, Controller, Inbox, Options, Resources, Events, Proxy, a "winmo.core.Timer" made through ClientHarness.make, Runner and Credentials, and then call Show. Each also defines its own static until helper. That helper loops on Application.DoEvents with a 20 ms sleep, throws a TimeoutException saying "waited in vain for" the given description once the 20 seconds are up, and pumps one last time once the condition holds. The two copies differ only in their doc comment. Since the harness already owns every object the form needs, that is the natural home for both pieces.

I'll give ClientHarness an instance method that builds and shows the inbox form, and a public static pump-until method that keeps the same timeout, sleep and message. The harness names InboxForm and Application by their full names, probably to avoid adding usings there. The form-building method stays on the instance because it reads the harness's own fields. The pump is static because it doesn't. In this file, show keeps adding the form to the owned list before returning it, and the other class keeps disposing its form in teardown, so the harness does not take ownership. The call sites in signIn and the location wait switch over with their conditions and descriptions unchanged. The existing tests should keep passing without edits, and that is the check that the behaviour stayed the same.